The order-entry preferences file (pdasettings.ini) is only handled as raw key/value text. Print, e-mail, order-flag and user-mapping settings have to be read and written by key name, and modes have to be converted by hand. There is a new typed settings class for this file. We need to know that its values come back exactly as they were saved. That covers enums stored as numbers, nullable booleans and text that contains "=". Keys the class doesn't model must survive a save, or existing installations lose configuration.

The settings tests already round-trip other settings types through a temp file and delete it in a finally block. The new OOPDASettings class sits on IniSettings. IniSettings keeps values as text in a case-insensitive dictionary and converts them only when a property is read. Save builds an IniParser with the second argument false, adds every held value under the "pdasettings" section, and writes the file. I expect the parser to load the existing file first, but I need to confirm that. If it doesn't, any unknown key already in the file is lost, which is the main risk for existing installations.

So I'm adding a test next to the existing ones rather than relying on manual checks. It seeds the file with an unmodelled OLD_KEY=kept under [pdasettings]. It then sets a mix of types and saves. The mix is two enums set to their non-default members, an int flag (FLAG_PICKLIST = 7), a nullable bool set to false, and a printer name containing " = ". Then it reads the file back through OOPDASettings.Get.

The assertions pin down several edge cases. Enums are saved as numbers and parsed back through int.TryParse and Enum.ToObject. False must come back as false, not null, because SetBool writes "0". A bool that was never set, USERS_MAP_TO_OUR_REFERENCE, must read as null, because unset keys are never written. The value with "=" inside must not be split at the inner equals sign, which depends on the parser splitting only at the first one. Finally, the raw file must still contain OLD_KEY=kept. The test file needs a using for OrderOnlineLib.DataTypes.